The candlestick chart control has grown too large to work in comfortably. Alert-line handling and related state are moving into their own partial class file. Drawing code converts (X, Y) tuples to Avalonia points in several places, and that conversion should be shared instead of repeated.

The selected-drawing overlay looks up the selected entry in _drawn. It outlines its TextBox rect, inflated by 2, and then walks the editable anchors from ChartDrawingHelpers.GetEditableAnchors, unpacking each point as an (x, y) tuple. Drawings keep their points as (double X, double Y) tuples. Anywhere that needs an Avalonia Point has to build one by hand. As the control is split into partials, more code will need that conversion. I want one private static helper on the class, named Pt, that turns a tuple into a Point, so every partial can use it.

I am also renaming the pattern variable textBox to box. A local named textBox sits uncomfortably next to the Avalonia.Controls TextBox type the new partial file imports, and it is easy to confuse with the TextBox property. The rename is probably cosmetic, with no change in behaviour. Rendering should stay the same, so the check is that the selection outline and anchor handles look exactly as before. Whatever else uses inline Point construction still needs a look to see if it should switch to the helper.